When a user finishes or declines an incoming document, their name is removed from the pending, in-progress and not-handling lists by plain text matching. If another user's name ends with this user's name, that other entry is cut as well, so the wrong person loses the document. Removal must only ever take out the acting user's own whole entry.

Right now each list, DanhSachNguoiChuaXuLy, DanhSachNguoiDangXuLy and DanhSachNguoiKhongXuLy, is cleaned with Replace(User.Identity.Name + ";", ""). The lists are semicolon-terminated names, and that pattern matches anywhere. So when "an" acts, "tuan;" becomes "tu", which corrupts another user's entry. My fix is to put a ";" in front of the list, replace ";" + name + ";" with ";", and drop the leading character with Substring(1). This anchors the match to entry boundaries without splitting and rejoining. The first entry still matches, and an empty list stays empty. This also matches the whole-entry approach the comment describes for adding to the finished list.

The same bare Replace is used in another handler for DanhSachNguoiDangXuLy and DanhSachNguoiChuaXuLy, so I apply the same form there. One edge case is that String.Replace matches don't overlap. If the same name appears twice in a row, only the first copy is removed, whereas the old code removed both, so that case needs a look. Tests should check that "tuan;an;" becomes "tuan;" when "an" acts, that a first-position entry is removed, and that an empty list stays empty.